When a sensor-stream recording started from the Robot menu stops by itself, because the robot ends it after its 24000th frame, the menu item stays stuck on its Stop text. The next click then starts a fresh recording instead of finishing the one that ended. The menu should go back to its Start text on its own, and clicking should act on the state the user sees.

Today Robot_RecordSensorDataStream_TSMI_Click picks its branch by asking Virtual_Blue.IsRobotDataStreamStopped(). The handler already keeps bRecordSST to record that recording was started from this menu, and the text and icon switch on that. Once the robot ends the recording itself, the stopped check reports true. The next click then takes the Start branch, even though the menu still shows Stop. So the menu's state and the stream's state drift apart. I will branch on !bRecordSST instead. Then a click on a menu showing Stop always takes the Stop branch, which puts the text and icon back and clears the flag, whether or not the stream is still running. The Stop branch probably has to cope with a stream that has already stopped. I still need to check that, and to check how the menu text gets restored without a click.

The test clicks the menu item through PanelProgram with message boxes suppressed, then checks that the text changed. It stops the stream directly to stand in for the robot's own stop. Then it waits up to 3000 ms for the text to return to its start value, and asserts afterwards that the stream is stopped. A finally block stops recording so a failure cannot leave the stream running.